When an asset bundle load fails and no OnLoadDone subscriber is attached, the loader reads the name of a null bundle while building its "left in memory" error. It should handle the failure quietly instead, since a failed load leaves nothing in memory to warn about.

Right now OnLoadDoneReturn checks whether OnLoadDone is null. If it is, it logs an error built from assetBundle.name, saying the bundle stays in memory with no owner. A failed load delivers a null assetBundle. On that path the name access is a null dereference, which probably throws from the completion code. Even if it didn't throw, the warning would be wrong, because nothing was loaded. I'll keep the existing split between no subscriber and subscriber. In the no-subscriber branch, the error is logged only when assetBundle is non-null. With a subscriber, null is still passed to OnLoadDone unchanged, so callers can still tell that the load failed.

A test should pin down a load that fails after its retries and has no OnLoadDone receiver. It must complete without an exception and without the "Is left in memory permanently" log. It is also worth checking that a failed language switch elsewhere still keeps the current language working. Whether other completion paths read the bundle's name on a null result still needs a look.